The card-amount slider for feeding experience cards to a hero keeps its previous maximum when the hero is already at or beyond the level cap. The player could then still select cards that add nothing. When no cards are needed, the maximum should be zero.

Right now the code reads the card info and calls GetHeroLeveUP(nCurMaxLevel, mGeneral.nLevel). It only touches the slider inside the breakUpCost > 0 branch. Inside that branch it computes nNeedCard as the ceiling of (breakUpCost - lExp) / Exp. If nNeedCard is negative, it returns early. In both paths, either a cost that is not positive or a negative card count, mAmountSlider.maxValue and nCurCardAmoutMax keep whatever was set for the previously selected hero or card. That stale maximum is the bug.

I could set zero separately in each early-exit path. A single reset is simpler: set mAmountSlider.maxValue and nCurCardAmoutMax to 0 right after reading breakUpCost and before the branch. The positive path then overwrites them, and every other exit leaves them at zero. The comments promising "old maximum stays" have to change. The sibling UI classes have the same logic and get the same reset. A test should select a capped hero after an uncapped one and check the maximum is zero. It should also check that the valid path still gives the rounded-up count, for example 4 cards in the comment's example.